Two identifiers in the recorder's main form are misspelled. The backup-progress helper is spelled "Proccess", and the "backup selected files" menu item's member and Name use "フィアル" where "ファイル" is meant. The code should read correctly and match the menu's visible text, with behaviour unchanged.

Both backup menu handlers end by calling _OpenBackupProccessDialog, which builds a BackupProcessDialog and shows it. The "Proccess" spelling does not match the class it opens, so I'll rename the method to _OpenBackupProcessDialog and update its two call sites in _MenuBackupAll... and _MenuBackupSelecteds. It is private, so nothing outside this class should reference it. I still want a quick search to confirm.

The menu item has a similar slip. Its designer field and Name string read 選択したフィアルをバックアップC, while its Text already reads 選択したファイルをバックアップ(&C).... I'm fixing it too, because the field declaration, the DropDownItems.AddRange entry, the Name assignment and the Click wiring all have to agree. The UI tests look the item up by that Name string, so they must change in the same step, or Click(form, ...) will stop finding it. The tests need no new assertions. Passing under the new name is enough to show the rename is complete and that backup still behaves the same.